The position-remapping code in the letterboxing scripts is hard to follow because of two local variables, `minVal` and `minValCur`. They actually hold the height of the base frame and the height of the current frame, measured from corner 0 to corner 1. Their names suggest a minimum, which sends readers looking for a comparison that never happens. We are trying to debug vertical placement, and this naming gets in the way. The variables should have names that say what they hold, and nothing about how objects are positioned should change. The same confusing names appear in the sibling script in this namespace.

The method reads the object's stored `_baseWorldPosition` and switches on `region`. For each case it computes a new x and y from the `_baseCorners` and `_currentCorners` arrays, keeps z from the base position, and writes the result to `transform.position`. For y, every branch that touches it does the same thing. It takes `_baseCorners[1].y - _baseCorners[0].y` as the base span and `_currentCorners[1].y - _currentCorners[0].y` as the current span. It then finds the object's offset from a reference corner's y, divides that by the base span to get `yRatio`, and scales by the current span from the matching current corner. Corner 0 is the reference in the bottom-left case, the unnamed case after it, Bottom, and the last case. Corner 1 is the reference in TopLeft, TopRight and Top.

The problem is naming, not arithmetic. Those two spans are stored in `minVal` and `minValCur`, but nothing ever takes a minimum. They are heights, one for the base frame and one for the current frame. Someone reading a branch like Top sees `yRatio = (... ) / minVal` and has to reconstruct what `minVal` means from its assignment two lines up. The `Debug.Log(minVal)` calls in the first branch print values labelled in a misleading way. I'll rename them to `baseHeight` and `currentHeight`. That pairs naturally with the x-side pattern, where `baseV` is the base width span and `val` is the current one.

I could go further and pull the repeated four-line y computation into a helper, since it is copied across several cases with only the reference corner changing. I could also rename `baseV` and `val` at the same time. I'm holding back on both. A helper changes structure, and I want this step to be reviewable as a pure rename with no risk of a behaviour change, especially while vertical placement is being investigated. The x-side names are less misleading, so they can wait for a follow-up if anyone wants it.

Because this is a rename, the edge cases are the ones that already exist, and the names just make them easier to see. When the base corners 0 and 1 share a y, `baseHeight` is zero and the division produces an infinity or NaN. That is a separate concern that still needs a look, but the new name makes the divisor's meaning obvious when someone does. The declarations at the top of the method initialise both to `0f`, and I keep those initialisations with the new names. The first branch's debug output should print the same values as before, just under clearer variable names.

The sibling script in the same `LANNOLIX.Letterboxing` namespace declares and uses `minVal` and `minValCur` in the same way. I'll apply the identical rename there so the two stay readable side by side. Both are locals, so nothing outside these methods can depend on them. Still, I should search the project for any other occurrence before finishing. I'll touch only identifiers, never the corner indices or the expressions.

A test should pin the positions this method produces. For each region, it should place an object at a known base position against fixed base and current corner arrays and assert the exact resulting x and y. Useful cases are an object sitting on a reference corner, which should map onto the matching current corner, and one halfway up the base height, which should land halfway up the current height. Running that suite before and after the rename should give identical numbers, which is the whole claim of this change.